Many test classes start each scenario by taking a new player through sign-up into the main menu: blank news, no login bonus, sign up as "Shinichi", wait up to 40 seconds for the menu with the news window open, then close it. Every class carries its own private copy of this routine, and the copies have already drifted, since some wait for the news window and others wait for its close button. I want one shared way to reach the main menu, so that a change to the start-up flow is made in one place and every suite behaves the same.

Today ShopTests, CardTests, MetaTests, RankingTests and GachaTests each define a private static StartToMenu(GameHost). RunStartTests.StartToQuests inlines the same steps before it taps the story icon. Every copy writes an empty getInformation response and a false getLoginBonus response, calls SignUp("Shinichi"), waits for MainMenu with a 40-second limit, and taps Information(Clone)/CloseButton. They differ in one way. ShopTests and RunStartTests wait until Information(Clone) is shown. The other classes wait until Information(Clone)/CloseButton is shown. That drift is the real cost of the duplication.

I'll make this an instance method on GameHost, game.StartToMenu(), rather than a static in one test class that the others would reach into. Every test already holds a GameHost, and apart from Application.loadedLevelName the routine uses only GameHost members, so it fits there. The shared version should probably wait for the close button, because that is the element it taps next. That is at least as strict as waiting for the window and removes a possible race in the two looser callers.

Each call site becomes game.StartToMenu(). The helpers built on top of it keep their extra steps: ShopTests.StartToMenuAsAnAdult still sets BuyFirstTime and BirthDay afterwards, and StartToQuests still taps the story icon. Order matters in some tests. GachaTests edits GachaList or User data before reaching the menu, while RankingTests writes its data afterwards. The shared method must only add its own two data writes and must not reset anything the caller prepared. Other files probably carry copies too and still need a look. No new test is needed; the existing suites should keep passing unchanged, which checks that the shared routine matches what each copy did.